Printing a service order's movement as a custom ticket does nothing. Choosing a ticket layout on the service order maintenance screen shows the circular wait indicator, but no report is printed, and the indicator is never taken away. The movement of the current order should print in the chosen layout on this computer's default ticket printer. When no default is configured, the user should pick a printer, and an empty choice should cancel quietly. The wait indicator should close once printing succeeds, and on failure the error message should appear.

Right now Impressao_Ticket_Customizada creates an Espera_Circular and shows it through Modulo_Animacoes.Exibir_Tela, passing Nothing as the callback. Nothing else runs. The Try/Catch only wraps the display of the indicator. The Ordem_Layout argument is never used, so no report is ever requested, and on the normal path Ocultar_Tela is never called. That is why the indicator stays on screen.

I'll resolve the printer before anything appears. I read Ambiente.Computador_Atual.Impressora_Padrao_Ticket, and if it is blank I fall back to Relatorio.Mostrar_Tela_Selecionar_Impressora().Nome. If that name is blank too, I exit without ever showing the wait indicator, so a cancelled choice leaves nothing to clean up. I also capture Controlador.Linha.Ordem into a local at the start. The print runs later inside a callback, and I want the order the user was on when they clicked, not whatever the controller holds at that point.

The print call goes into the callback Exibir_Tela already accepts, so it runs once the indicator is shown. It calls Modulo_Relatorios.Imprimir_Relatorio_Paginado_v2 with Tipos_Relatorio.Movimento, the layout order, the resolved printer and the captured order as Ordem_Movimento. On success it hides the indicator with no follow-up. On an exception it hides the indicator and then shows the message through Dialogo.Exibir in the hide callback, reusing the existing dialog arguments. I chose the callback over printing before or around the Exibir_Tela call because the indicator then really covers the work, and each path, success or failure, ends with exactly one Ocultar_Tela. Ticket_Matricial stays in the signature; it goes unused both before and after this change, and whether the report call should take it still needs a look.

A test should check three things. First, an empty printer choice shows nothing and prints nothing. Second, a successful print passes the captured order number and the layout order, then closes the indicator. Third, an exception from the report closes the indicator and shows the exception message. It should also confirm that a configured default ticket printer skips the selection screen.